The in-game score display sometimes stops updating or shows a stale value. When the new text has the same number of characters as the old one, nothing changes. When the animated score settles on its target, the final digits may never appear. The displayed score should always match the real score.

SetTextWithBurst exits early whenever the current and new strings have the same length. It treats equal length as "no change", which is wrong. A score going from one four-digit value to another keeps the old text on screen, even though every digit differs. The check should compare the strings themselves. Then the grow and shrink paths still handle the cases where the lengths differ. But a same-length string with different content will fall through both, so I still need to check how the rest of the function behaves then and make sure the text actually gets replaced.

In the score update, displayScore eases toward targetScore and snaps to it once within 0.5. After that snap, nothing forces the label to the final value, so the last frame can leave a near-but-wrong number. I'll set activeScore.text directly at the snap, using the same "◆" prefix and Mathf.Ceil with "N0" formatting. A test should cover same-length score changes and settling on the exact target.